The acquisition view subscribes to its view model and to the acquisition control again every time it loads. A view loaded more than once before disposal ends up with duplicate handlers, so property changes and cleanup run several times. After disposal, a late acquisition can still reach the display. Each load should leave exactly one live handler per event, and disposal should fully detach the view from the view model.

Right now OnLoaded adds ViewModelOnPropertyChanged to ViewModel.PropertyChanged, ViewModelOnDisposing to ViewModel.Disposing, and AcqFifoCtlOnSubjectChanged to AcqFifoCtl.SubjectChanged, and it never checks for an earlier subscription. A WPF control can load and unload repeatedly, for example when it is re-parented or a tab is switched. Each load therefore stacks one more copy of every handler. ViewModelOnDisposing removes the SubjectChanged handler only once and never touches the view model events. After teardown the view model can still push a late LastAcquisition into Display, and the extra Disposing copies would run the cleanup again on controls that are already disposed.

I use the remove-then-add idiom in OnLoaded instead of tracking a "subscribed" flag or moving the work to Unloaded. Removing a delegate that was never added does nothing, so the idiom is cheap and always leaves one handler. In ViewModelOnDisposing I also unsubscribe PropertyChanged and Disposing itself. The sibling view gets the same fix for its Disposing handler. A test should load the view several times, then raise PropertyChanged and Disposing, and assert that each handler runs once. It should also confirm that raising PropertyChanged after disposal leaves Display untouched.